Every place that writes a property's stored text directly has to go through a member called `ejP`. The name says nothing about what it does, so version-upgrade code is hard to read and review. This hits the search step's legacy upgrades for collection type, owner type, starting index, row-reference copying, search type and conflict resolution. Other steps, add-ins and definitions have the same problem.

I want this accessor, and its companions, to have a descriptive name throughout the code base. Behaviour must stay exactly the same, and old model files must still load and upgrade as they do today.

Today the search step's upgrade logic uses the member `ejP` to write raw strings into its properties. There are two version-gated blocks.

The first block handles three cases. For files older than version 18, it rewrites `CollectionType` and `OwnerType` when the stored collection type matches "ObjectsSeizedByAssociatedObject" or "ObjectsSeizedByParentObject"; the comparison ignores case. For files older than 68, it clears `StartingIndex` for maximize or minimize searches. For files older than 169, it sets `CopyOverTableRowReferences` to `Boolean.FalseString`.

The second block loads old defaults. For files older than 69, `CollectionType` becomes TableRows. For files older than 170, `SearchType` becomes SearchForFirstMatchingIndex. For files older than 205, `SetTableRowConflictResolution` becomes UseFirstMatch.

The logic is fine. The problem is that `ejP` is an unclear name, and a reader has to know by heart that it means "the stored text of the property".

The fix I want is a plain rename to a descriptive name, `RawValue`, applied at every call site. I considered adding a second, well-named accessor next to `ejP`. That would leave two names for the same thing and let new code keep using the opaque one. A clean rename lets the compiler find every remaining use for me.

The same sweep covers the neighbouring opaque members other files use:
- `F` becomes `Evaluate`.
- `Bu` becomes `OwningRow`.
- `BU` becomes `GetDefinition`.

In this file only the `ejP` writes are affected. The comment that explains the version-18 upgrade also names the write target, so I update it to match and leave its description of the read side alone.

This has to stay a pure rename. The case-insensitive `String.Equals` checks stay exactly as they are. So do the values written: `ToString()` of the enum members, `String.Empty`, and `Boolean.FalseString`. Ordering matters too:
- The upgrades still run before the base upgrade, so base logic sees the rewritten values.
- The old defaults are still set before the base class loads, so values actually stored in the file can still override them.

The version thresholds must not shift. For example, a file at exactly version 18 must not take the first branch, and one at 204 must still get UseFirstMatch.

Outside this file, every other writer and reader of `ejP` must move to the new name in the same change, or the build breaks. That includes:
- the token wait action default in the steps code;
- the summary and old defaults in the add-in loading code;
- the source-table check and primary-property default in the definitions code;
- the trace output in the search execution code.

I still need to look over the whole project for any use I haven't accounted for, including reflection or string-based lookups of the old name. The compiler will not catch those.

For tests, I want loading fixtures that pin down the upgrade results at the version boundaries. A version-17 file with "objectsseizedbyassociatedobject" in lowercase should come out as ObjectsSeizedByResource with an Object owner. A version-18 file should be left untouched. A version-67 maximize search should have an empty starting index. Files just below 69, 170 and 205 that store no value should pick up the legacy defaults. A file that does store a value should keep it. Together with a clean build that has no remaining `ejP` references, that shows the rename changed nothing but the name.